The menu scene builder wires every self-handling button (start run, reset progress, tutorial reset, rate, store, website, pause, tonic, language choice, data reset, inventory start) with the same few lines repeated each time: create the button, attach its handler component, hook the click to one of that component's methods. The repetition is noisy and easy to get wrong, for example by adding the component and forgetting the listener. I want each such button to be declared in a single readable statement, with the scene building exactly the same objects, positions, labels and click behaviour as it does now.

Today the menu builder creates buttons with `Press(name, parent, x, y, key, onClick)`. For buttons whose behaviour lives in their own MonoBehaviour, it calls `Press` with a null action, then `gameObject.AddComponent<T>()`, then `GetComponent<Button>().onClick.AddListener(handler.Method)`. That pattern appears for StartRunButton (twice, in the main menu and the inventory page), ResetProgressButton, TutorialResetter, RateGameButton, StoreButton, OpenUrlButton, PauseButton, TonicButton, LanguageChoose and PlayerPrefsResetter. Each copy is two or more lines of the same plumbing. The only real differences are the component type and which of its methods the click calls.

The listener can't be passed to the existing `Press` directly, because the handler doesn't exist until after the button does. So I'll add a generic overload `Press<T>` constrained to `Component`. It takes a `Func<T, UnityAction>` that picks the method once the component is created. The overload calls the plain `Press` with a null action, adds T to the button's GameObject, registers `onClick(handler)` and returns the handler. Call sites become `Press<StartRunButton>(..., b => b.StartRun)`. The `Func` needs `using System`. I return the handler rather than the Button because callers mostly need the component: the website button sets `url`, the tonic button fills in its icons, and the language button sets `Language`. Anything that needs the RectTransform can still get it through `handler.transform`. I considered a `string` method name or a reflective lookup, but that loses compile-time checking. Passing the Button back and letting callers add the component would just move the repetition around.

A few call sites need care. For the tonic button, the size change now goes through `tonic.transform` instead of `tonicButton.transform`. It is the same GameObject, so the result is identical. The icon children are parented to the same transform as before. For the language buttons, the label `Words(...)` used to be created before the LanguageChoose component was added. Now it is created after, under `choose.transform`. Only the creation order changes; the parent and values stay the same. `choose.Language` is still set after AddComponent, just as before, so nothing that reads it can observe a different value. For the website button, the listener is now registered before `url` is assigned. That doesn't matter, because the listener is a method reference that is only invoked at click time. PauseButton keeps its null key, so it still gets no label, since the plain `Press` only adds a label when it has a key.

One subtle point is delegate identity. `b => b.StartRun` produces a UnityAction bound to the specific handler instance that was just added, exactly like the old `start.StartRun`. Nothing else in the file appears to remove these listeners. If some other code calls RemoveListener with a fresh delegate, it should still match, because method-group delegates compare by target and method. That is worth a quick look anyway.

Nothing else in this file should need to change. The other edits landing alongside it touch TonicButton's cooldown tick, TutorialController's teardown and the scene registration. They are separate and don't depend on this refactor.

For testing, I'd build the menu scene and assert three things for each named button. First, it has a Button and exactly one instance of the expected handler component. Second, its onClick has one persistent-free runtime listener whose invocation reaches the handler method. Third, positions and labels are unchanged. Specific checks: WebsiteButton's OpenUrlButton.url equals the same address as before; TonicButton's sizeDelta is 160 by 160 and its three icons are children of it; each Language button carries the right Language and a label child.